Items only appear on the stage when something explicitly asks for them, so a round can run with nothing to pick up. While the round clock is running, the game should keep placing random items (food, unbeatable, bomb or poop) on path nodes at a regular interval, with the interval adjustable in the Inspector.

Today ItemManager only reacts to calls like MakeFood, MakeUnbeat, MakeBomb and MakePoop. Nothing spawns items on its own. I want a coroutine, started at the end of the setup branch in Start where the food and model prefabs are hidden, that loops forever. While TimeManager.instance.bStart is false it just yields a frame and checks again. Once the clock runs, it picks a random path from PathManager.instance.listPaths and a random node index below getPathCount(path). It gets that node's position with getPathPosition and calls one of the four makers at random. Then it waits waitTime seconds. I use a coroutine rather than an Update timer because the wait-and-loop shape is simpler. The first frame is skipped so other managers can finish their Start. The new System.Collections import is needed for IEnumerator.

waitTime is a public field, so the test host has to set it, probably to 5. A test should let time pass without asking for any item. It should then check that spawned items exist and that each one sits on a path node in x and z. The test has to be written around the randomness by checking placement, not which item type appears.